The 348-byte Analyze/NIfTI header size is written as a bare number in several places: the header constructors, the file classes and the format checks. Readers have to guess what it means, and the copies can drift apart. Give this size one shared name, and keep the behaviour the same.

Today Analyze75Header passes a literal 348 to its base constructor in all three overloads: the default one, the FileInfo one and the ImageHeader one. NiftiHeader does the same. The format checks in the Analyze75 and Nifti file classes compare SizeOfHeader against the same literal 348. A doc comment already explains that 348 is the fixed header size, which shows the number wants a name. I'll refer to it as HeaderSize inside the header classes and as AnalyzeHeader.HeaderSize from the file classes. That fits if the constant sits on a shared base such as AnalyzeHeader, which I still need to confirm or add. I could give each class its own constant, but that would bring the drift back.

The value must stay 348, or existing files would fail SizeOfHeader == HeaderSize and be rejected. I'm doing the same cleanup in the Ecat code, where 512 becomes BlockSize. A test should check that a valid file still passes its format check and that an Analyze75Header built by each constructor still has 348 as its size.